When a callback queued with InvokeDispatcher, or a work item passed to InvokeDispatcherAsync, throws an exception, the dispatcher loop stops processing. Everything queued after it never runs. One faulty callback should be logged and skipped so the next queued events and work still run, and the application keeps working.

Today InvokeEventItem calls messageData.Execute(this) with no guard. The background loop does the same for each work item. An exception thrown by user code goes up through the loop. The background loop only catches OperationCanceledException, so anything else probably ends that loop too. The dispatcher then looks alive but does nothing, which is worse than failing loudly. I'll wrap each Execute in its own try/catch and log through TallelorLogging at High verbosity. The wrap goes on each item rather than around the whole loop, so the loop itself never has to restart and cancellation still exits it the normal way. Where the timer code adds to an existing tracker's Callbacks list, I'll also take the timers lock, since the tick walks that list under that lock.

The tests should cover both paths. Queue a throwing InvokeDispatcher callback, then one that sets an event. Queue a throwing InvokeDispatcherAsync work item, then a normal one. In each case assert that the later item still runs within a timeout, then stop the dispatcher.